Several sealed runtime classes in Windows.Storage.Provider, such as StorageProviderGetContentInfoForPathResult, can't be created from C# with a plain `new`. Their only constructor wraps an existing native reference and is internal. Users need a public parameterless constructor that activates the class, as the projection does for other activatable types.

Right now StorageProviderGetContentInfoForPathResult has only one instance constructor. It takes a WindowsRuntimeObjectReference and is internal. The class can therefore only come back from native calls, and provider code that must build this result object itself cannot do so. The type is default-activatable, so the projection should offer a public parameterless constructor. That constructor calls the base activation constructor with the DerivedSealed activation type, the class's activation-factory object reference _objRef_Windows_Storage_Provider_StorageProviderGetContentInfoForPathResult, the GUID of IStorageProviderGetContentInfoForPathResult, and agile marshaling. That matches the pattern for sealed activatable classes. The existing internal wrapping constructor stays as it is.

The same gap appears in StorageProviderMoreInfoUI, StorageProviderItemProperty, StorageProviderItemPropertyDefinition, the known-folder entry and sync-info types, StorageProviderGetPathForContentUriResult and StorageProviderSyncRootInfo. They should all get the same treatment. I still need to check that the _objRef field for each class is actually defined. A test should `new` each class and confirm it reads back the default interface without throwing.